The color drop-out dropdown in the settings window doesn't tell its view model when the list is opened or closed. The view model needs to know, probably so it can prepare or commit the color choice at the right moment. Opening and closing any color dropdown on the advanced pages should be reported to the view model bound to that dropdown.

Right now the window's code-behind only forwards tree-view selection changes, through vm.SelectedItemChangedCMD, plus the button handlers. A ComboBox's DropDownOpened and DropDownClosed are plain CLR events, not commands, so a binding can't reach ColorDropVM directly. I'll hook a Loaded handler for the color dropdown in XAML. In it, I unsubscribe and then resubscribe the open and closed handlers. Loaded can fire more than once, for example when a templated page is reloaded in the tree, and a handler attached twice would execute the command twice.

Each handler casts the sender's DataContext to ColorDropVM and runs DropDownOpenedCmd or DropDownClodedCmd, so every dropdown reaches its own view model and not the window's. DropDownClodedCmd is the command's name as declared on ColorDropVM, even though it looks like a typo for "Closed". A hard cast fails loudly if the template is bound to the wrong DataContext, which I prefer to failing silently. I need to import TwDsUi.ViewModels.AdvControlsVM and wire Loaded in the XAML. A UI test should check that each open and each close executes its command exactly once, including after the page has loaded a second time.